This relay settings panel misbehaves in three ways. Reading a device whose timing is off fails, because its month and day fields arrive as 00, and those values should show as the default "EE" selection. A bad pulse count entry is not reported the way other bad fields are. The "循环次数过大" error fires in relay types where nothing of that size is written, and it also rejects a product of exactly 65535, which does fit. Users should be able to read such devices and save valid settings.

When the panel reads a frame, it treats month and day "EE" as the default and sends any other value through int.Parse minus one. A frame with timing disabled carries 00. For the month that gives index -1, so nothing is selected, and the day probably goes wrong the same way. I want 00 to select the same defaults as EE: index 12 for the month and 31 for the day. The other panel that parses the same frame layout needs the same fix.

On save, the pulse count from TbMCMunber goes into pulseCount and is written as four hex digits, but no range check runs on it first. I'm adding one next to the other field checks. It uses Utils.IsMuber with bounds 0 and 65535 and shows its own message, so a bad entry gives a clear error. It probably also stops the parse from throwing, but I still need to confirm how pulseCount is parsed.

The product check is wrong in two ways. It uses >= 65535, which rejects FFFF even though FFFF fits. It also runs in every relay type, as its comment says, but only type 1 writes the product into the field. I'm limiting it to CmbJDQType.SelectedIndex == 1 and changing it to > 65535. Tests should cover: month and day 00 reading as the defaults; a product of exactly 65535 accepted in type 1 and 65536 rejected; a large product accepted in other types; and a non-numeric or out-of-range pulse count rejected with the new message.